The log popup records a ticked monitor badly. If a monitor's row is ticked, recording is started and stopped and started again, and the row is then ticked again, that monitor's velocity can be logged more than once per frame. Each row also puts the monitor's name in the "type" column and its type in the "name" column. A ticked monitor should produce exactly one row per frame, with its type under "type" and its name under "name", so the CSV can be trusted.

In the popup, OnToggleClicked adds the element to toMonitor every time the toggle turns on. Restarting recording probably rebuilds the list and leaves the row unticked, but the element stays in toMonitor. Ticking the row again adds it a second time, so each frame writes the same fields twice. I'll make the add happen only when the element is not already there. Removal is unchanged: it still happens on untick. Keeping it a list and guarding the add is the smallest change. Switching to a set would mean checking every place the list is iterated. Separately, AddLogEntry is called with component.name first and type.ToString() second, which swaps the columns, and a comment even documents the swap. I'll pass them in the right order and fix the comment. While in that file, I'll also format the default file name with a fixed pattern, because the default ToString of UtcNow can contain slashes and colons.

The test goes through the exact sequence: step, tick, start, stop, start, step, tick again, step, stop. It then reads the private log field by reflection and keeps only the ",velocity," rows. Every row's second and third columns must equal the monitor's type and the part's name. The first column must be distinct across rows, which shows there is at most one row per frame. Null values still get skipped silently, so a row may lack some fields.